The interaction-rule repository tests include a case that writes rules to a real temporary folder through the global serialization service and reads them back. That makes it an integration test of storage, not of the repository. The test suite is being trimmed toward tests that pin down this project's own logic. Remove that case so the file covers only the repository's in-memory behaviour.

Most of this test class exercises the repository in memory. One case asserts that a copied rule keeps its subscribers and that the repository count is 3. The save-and-load case is different. It builds a flood rule with a SimpleFlood behaviour on ".Terrain" and a routes rule, then creates a temp folder named with a GUID. It calls SerializationService.SerializeToFolder, reads the result back with DeserializeFromFolder, checks for two rules and FunctionallyEquals, and deletes the folder in a finally block. That test depends on the file system and on the serialization service's folder layout. Those concerns probably belong to whatever covers story saving, not to the repository's rule bookkeeping.

I am dropping the case rather than rewriting it against an in-memory stream. The serialization entry points it uses are folder-based, so a stream version would test something those callers don't use. Once it is gone, the System, System.IO, Depiction.Core.Interface and Depiction.Core.Service usings have no remaining users here, so they go too. System.Linq stays because the remaining test calls Single. Nothing new needs pinning down in this file. The remaining tests should still build and pass unchanged. Whether story save and load keeps its rules is still worth checking elsewhere.